The order and visit screens, along with the survey screen, copy collections such as ProductList, optionList and DetailList into throwaway local variables just to filter them. These extra names add noise and make the filtering logic harder to follow. The code should read straightforwardly, and behaviour must stay the same.

In the order-building code, productListViewRecords is just another name for ProductList. It is used only once, to filter out products where both CS and EA are empty. The result is stored in productListView, and the nearby comment says it is also kept as FormatOrderlineviews. Because the alias is a plain reference copy, filtering ProductList directly gives exactly the same result. The same pattern shows up in the visit handlers (AllOrderProductList) and in the survey view builder (options, optionVar, DetailVar), so I'll remove those aliases together to keep things consistent.

I'm only dropping the alias, not rewriting the query. Each filter condition stays as it is, so the handlers that also check CS and the ones that check only EA and ReasonCode keep their different semantics. Any check for ProductList being null happens before the query, so the order of evaluation doesn't change. For tests, I'd confirm that a product with only CS, only EA, or neither is filtered the same way as before, and that survey rows still pre-select saved answers.